The activity helper class in this codebase is hard to read because most of its local variables have meaningless names such as flag, num, num2, num3, num4, list, list2, left, right and result. Anyone working on activity eligibility, the welfare-hall completion check, memory-challenge counters or direct-purchase timing has to work out what each value stands for before changing anything. I'd like the locals in these methods to carry names that say what they hold, with behaviour left exactly as it is. That way future fixes to activity logic are less error-prone.

The methods in ActivityUtils work correctly enough, but their locals tell the reader nothing. In CanInsertActivity and CanJoinActivity a bool named flag records whether the activity can be inserted or joined. In TomorrowActivity, num is the value of the mission data divided by 1000, which is the timestamp of the last join, and num2 and num3 are the day and week refresh times it is compared against. In IsFuLiDaTingActivityDone, num is today's refresh stamp, num2 sums TotalPoint, num3 sums earned points and num4 is a join count taken modulo 100. The same pattern runs through GetCutLayerGift, GetResidueTime, IsXianshiActOopen, ActivityLimit, IsBagEnough and the memory-challenge helpers.

The need is only readability. The fix is to rename each local to match what it holds, method by method. The bools become canInsert, canJoin, isNewPeriod, hasOldRecord, meetsLimit, isEnough and isOpen. The stamp from CheckRefreshTime(0, ERefreshType.Day) becomes today wherever it appears. The point sums become totalPoints and gotPoints. The start and end DateTime pair becomes startTime and endTime, and the award and gift lists get descriptive names.

I am deliberately not restructuring anything. I could collapse the repeated GetMissionDataById calls into one cached value, simplify the odd condition in CanJoinActivity (vData.TotalPoint == 0 && vData.Rounds == 0 || vData.Rounds == 0), or drop the redundant default branch in CanInsertActivity. Each of those is a behavioural or semantic edit that deserves separate review, so mixing it into a rename would hide it. Public method names, including misspelled ones like GetRountFingerCout, GetDoneRounCout, IsJoinRewareDone and IsXianshiActOopen, probably have callers elsewhere, so I leave them alone.

There are a few subtleties I have to keep intact. In IsFuLiDaTingActivityDone, once the old-record flag is set it stays true for the rest of the loop, so later entries stop adding to the earned total. I am only renaming it to hasOldRecord, not resetting it per iteration. GetMemoryChallengeRound divides by 100 instead of 1000 before comparing with today. I keep that divisor as is. The modulo 100 versus modulo 1000 split between join counts in different methods also stays as it is. Each new name also has to stay unique within its scope. For example, the local dataById inside ActivityLimit's Type_Realm case sits in the switch scope alongside meetsLimit, and no new name may shadow a parameter.

Nothing else in the project should need touching. Every renamed identifier is a local, a lambda-free local list, or an out-parameter body variable, and none are fields or parameters. nJoinCount, checkRed, bShowTips and the other parameter names stay the same, and lambda parameters left and right in the sort comparator of GetCutLayerGift are kept since they read naturally there. I should check that the sort lambda only references the renamed list outside the lambda, which it does.

For verification, the class has to compile, and behaviour should be unchanged. A useful test would fix mission data values and assert the outputs of CanJoinActivity, TomorrowActivity for both RefreshType 2 and the daily branch, and IsFuLiDaTingActivityDone, including the case where an early entry has a stale stamp so later points are ignored. The test should also cover GetResidueTime and IsXianshiActOopen at the boundaries, where the time equals the start (included) and equals the end (excluded).